Configuration documents for a car are uploaded into a folder named after the misspelled "Docment" (for example "X01/Docment") rather than "X01/Document". The folder name comes from the first declared name of the group type, so an old misspelled name wins over the correct one. Uploads for documents, software, parameters and yearly-inspection project descriptions, and the product status text in the schedule form, should all use the group type's or status's proper name. This keeps server folder names readable and consistent with the type names people expect.

Today every upload handler builds its folder the same way. It reflects over the fields of PlatGroupType, picks the first literal field whose value equals the group's Type, and uses that field's name. The comment explains why: later aliases share the value of an earlier name, so the earliest declared name is chosen, and for documents that is "Docment". The misspelling therefore reaches the FTP path under /ConfigDocument. The same reflection trick appears in the software and parameter handlers, in the yearly-inspection upload, and in the schedule form for ProductStatusEnum.

I want the plain name of the enum value, and the obvious source for it is Type.ToString(). The reflection exists only to get a predictable answer when two names share a value, because Enum.ToString makes no promise about which alias it returns. So ToString is only reliable once each value in PlatGroupType has a single name. The misspelled member probably needs to go from the enum, and ProductStatusEnum needs the same check for duplicates. Both still need a look before I rely on ToString. I don't want to patch the reflection to prefer some other name. That would keep a lookup that is hard to read, and it would leave the enum with two names for one value. In all five places I replace the reflection with ToString and correct the comment example to "X01/Document". The empty car number check stays as it is, since a blank CarNo would still produce a path that begins with a slash. Files already stored under "Docment" folders are a separate concern. Rows keep their own FTPPath, but whether anything relies on the old folder name still needs checking.

The existing document upload test hard-codes "/Docment" and has "UnderItsGroupTypesName" in its name. I will rename it and compute the expected folder from CarNo plus PlatGroupType.Document. The test should then check that the row's FTPPath and the stored file sit under ConfigDocument in that folder, with the file contents intact.